The HUD shows the run's coins and the account's bing, but it has no counter for the account's tokens. A player has no way to see how many tokens they hold during play. The HUD should show a token counter next to the other money counters.

BuildMoneyWidgets goes through a small array of (name, money id) pairs. For each pair it creates a text object under the canvas, adds a MoneyWidget to it, and points the widget at DataStoreMoneyAsset(id). Right now the array holds only HuangBi and Bing, so tokens never reach the HUD. The simplest fix is one more pair in that array, ("TokenCounter", StaticDataPkMoney.Token). That keeps tokens on the same build path as the other two counters and needs no separate builder. I should check that StaticDataPkMoney.Token resolves to a data store asset the way the other ids do. I should also check how the new text object is positioned relative to the existing counters, since all three share one builder.

In the same round of work I'm tidying the debug combat presets. WbChallengeDebug now limits WaveGroupPool to the theme's first wave group, the grunts. The Gold variant already trimmed the pool itself, so its own trim can go.

A test should confirm that the built canvas has a TokenCounter whose MoneyWidget.Money points at the token asset.